The serial data-source code for the CTD probe is full of bare numbers. These include the 500 ms write timeout, the sensor IDs 0, 1, 2, 82 and 83 used to look up pressure, temperature, conductivity and the CHIPOD double channels, the 10 and 3 retry limits, the cap of 12 calibration values and the cap of 64 parameters. The same values are repeated across several source classes and the data converter. It is hard to tell what each number means, and easy to change one copy and miss the others. I want these values named and shared, with no change in behaviour.

Today this class opens the serial port with a literal write timeout of 500, next to a ReadTimeout that already uses a named constant, MAXANSWERTIME. When it decodes a sample it pulls entries from ProbeParameterDictionary by raw integer keys. Pressure is 0, temperature 1 and conductivity 2. The CHIPOD temperature and conductivity doubles are 82 and 83. The attention loop stops after 10 tries. The command-repeat loop stops after 3. The calibration-data parser accepts at most 12 values when checking a "CA" reply. The parameter-list parser accepts a word count from 1 up to 64. None of these numbers says why it is what it is.

The real problem is duplication rather than correctness. Another source class has the same 500 ms write timeout and the same 10 and 3 retry limits. The data converter looks up temperature by 1, pressure by 0 and conductivity cell by 89. If the protocol or the firmware's parameter codes ever shift, someone has to find every copy by grepping for small integers. That is unreliable, because 0, 1 and 2 appear everywhere. Named values make each lookup read as what it means and give one place to edit.

For the sensor IDs I'll go through the SENSOR_CODE enum and cast to int at each TryGetValue call, since the dictionary is keyed by int. I won't retype the dictionary to the enum. That would ripple into every place that fills or reads ProbeParameterDictionary, well beyond a readability cleanup. For the scalar limits I'll use class-level constants: MAXWRITECHARTIME, MAXGETATTENTIONRETRY, REPEATCOMMANDRETRY, MAXCALIBRATIONDATACOUNT and MAXDataSourceParameterCOUNT. That keeps them alongside MAXANSWERTIME and WAKEUPDELAY, which the code already uses the same way. The converter needs the same treatment, including COEFFICIENTCOUNT in place of the 5 passed to Polynomial. The other source class should switch to the same timeout and retry names so both stay in step.

The one thing that must not happen is a value drifting. Each name has to resolve to exactly what it replaces. SENSOR_CODE.PRESSURE must be 0, TEMPERATURE 1, CONDUCTIVITY 2, TEMPERATUREDOUBLE 82 and CONDUCTIVITYDOUBLE 83. The limits must be 500, 10, 3, 12 and 64. The comparisons stay as they are. The retry loops still use strict less-than, the calibration check stays less-than-or-equal, and the parameter count stays greater than zero and at most the limit. Only the literal changes, not the operator.

There is a naming wrinkle. The converter uses eParameterCode for pressure and conductivity cell but SENSOR_CODE for temperature. I should check whether the two enums agree where they overlap, since pressure appears in both. A stale comment saying "repeat 3 times" also sits next to one of the retry loops. It will now be tied to a constant that could change, so it probably needs rewording. The MAXDataSourceParameterCOUNT name mixes casing, which is a bit unclear, but it matches how DataSourceParameters is already spelled.

A test should pin the values. It should assert that each constant equals its old literal and that each enum member casts to the expected integer key. A decoding test should fill a dictionary keyed 0, 1, 2, 82 and 83 and check that the same parameters get CurrentValue set. The parser tests should cover the boundaries. A "CA" reply with exactly 12 calibration values must be accepted and one with 13 rejected. A parameter list of 64 words must be accepted and one of 65 rejected. A mocked port that never answers should be tried 10 times for attention and 3 times for a repeated command.